Several test classes each keep their own private helper for finding the single row with a given label, and they differ: one takes a DataRow array, one counts through a ServiceResultEntity. Every test should instead use one shared lookup that works on a DataTable or on any set of rows.

The shared test helpers already have Row(DataTable, column, value). It asserts that exactly one row in dt.Rows has a column equal to value. Some test classes work with the DataRow[] that Rows(result) returns, so they wrote their own versions. One class has a private Row over DataRow[] that compares with `as string ==`. Another has a private Count that uses LINQ Single and ToString. These helpers duplicate each other and behave slightly differently. I will add a shared overload on IEnumerable<DataRow> that does the Assert.Single with Equals. The DataTable overload will hand off to it, so both check the same way.

Then the private copies go away, and their callers use Row(Rows(s), ...)["codecount"]. One edge case: the old DataRow[] helper compared strings only. Equals keeps that behaviour for string values, and now non-string values match too. Duplicate or missing labels should still fail through Assert.Single rather than through LINQ's exception. A test should still show that the 总计 and 合计 counts resolve to one row each.